This RTF report generator for plumbing and heating inspection reports calls the same composer helpers (Bold, Center, Left, Enter) in two different ways. Some calls use a short alias declared at the top of the file, and others use the class name in full. Anyone reading the file has to remember that both spellings point to the same type, and a search for usages of the composer class misses every aliased call. The file should use one spelling everywhere, with no alias, and the generated RTF output must stay exactly as it is.

The file declares `MK` as a using alias for `Solrozo.Stampa.RTF.RTFComposerBase`. The body calls the composer's static members through both names. `RTFComposerBase.Enter(2)` is written out in full, while `MK.Bold(...)`, `MK.Center` and `MK.Left` use the alias. The two spellings can sit next to each other in the same method. In the method that builds the leak-tightness section, `comp += RTFComposerBase.Enter(2)` comes right before `comp += MK.Bold("Impianti a gas naturale")`. The `Commenti` block does the same thing: `sb.Append(RTFComposerBase.Enter(2))` is followed by `MK.Bold("Commenti")`. Nothing about behaviour is wrong. The problem is readability, and a search for `RTFComposerBase` misses every aliased call.

The fix is to remove the alias and write `RTFComposerBase` wherever `MK` appears. The other option would be to convert the full-name calls to `MK`. I don't want that. A two-letter name says nothing about what it stands for, and the full name is already used without a namespace prefix, so it resolves through something else that is in scope. I haven't checked which using directive makes it resolve, probably `Solrozo.Stampa.RTF` or one of the `Praticus` namespaces. Before I delete the alias I need to confirm that `RTFComposerBase` still binds to the same type without it. If it didn't, the existing `Enter` calls would already fail to compile, so it almost certainly does. I also need to make sure no other type named `RTFComposerBase` comes in from another namespace and makes the name ambiguous.

There are several kinds of call site. There are plain string helpers: the `[X]` checkbox for `CHK_NESSUN_DOCUMENTO` and `CHK_MTD_CONTROLLO_PROVA`, the headings "Impianti a gas naturale" and "Impianti a GPL", and the "Commenti" label. There are the alignment arguments to `dataRow.CellsTextAlignment`, which cast `MK.Center` and `MK.Left` to `HorizontalAlignment`. The casts stay as they are, and only the qualifier changes. In the loop over `sezioneVoci.VociInSezione`, the `Bold` results in some branches of the conditional expressions are followed by `.ToString()`. That suggests `Bold` does not return a plain string. I'm keeping those calls exactly as they are so the conditional types still line up. The `string.Format` branch passes `Bold(voce.ControlloConNota)` without calling `ToString`, and that stays too.

This is a rename of the qualifier only, so the emitted RTF should not change by a single byte. Every argument stays the same, including the literal texts, the conditions on `voce.Selezionato`, and the column values. I won't reorder anything or merge any calls, even where a few lines could be combined.

Once the alias is gone, any `MK.` I miss will fail to compile, so I can't leave one behind by accident. That also means I don't need to add any using directive. Since the change touches this one file, I'll search it for any remaining `MK` reference, including ones inside comments, before I finish.

For testing, a regression check that renders a sample report before and after the edit and compares the RTF strings is enough. It should use a report that triggers the "nessun documento" checkbox and the pressure-drop control method, and at least one section with both selected and unselected entries. It should also include non-empty comments, so that every converted call site produces output.